A factory user who opens a map from Scene_FactoryMain cannot undo, clear or save it. The map has a file name (JsonFileName) but belongs to no order, because only the Home scene loads orders, so VirtualCCHelper.Solutions is null. The undo, clear and save checks still look the design up in the order's items and fail. Such maps, and library maps, should behave like any map that is not part of an order. Undo should take back a step, clear should show its confirm dialog, and save should write the file.

Separately, after the web QR save, a single undo must still take back exactly one step.

Today the undo lock, DoReload (clear) and DoSave all guard the order lookup with one test: is VirtualCCHelper.JsonFileName non-null? When it is, each of them calls VirtualCCHelper.Solutions.OrderItems.Find for CurrentSolutionID. A factory map opened from Scene_FactoryMain has a JsonFileName but null Solutions, since only the Home scene loads orders. That lookup therefore throws, and the request never goes through. The cause is that "a file name is set" is used to mean "this is an order's saved map", and that is no longer true.

I could null-check Solutions inside each branch. That would hide the real distinction, though, and would still try an order lock on a library map that happens to have Solutions loaded. Instead, I want the lock condition to describe exactly what the save's order branch saves: a JsonFileName, not a factory user (IsFactoryUser false), and not a library map (DrawType not 1). I will use that same three-part condition in the undo lock, in DoReload and in DoSave so the three cannot drift apart. The doc comments on them need to say "a map of no order" rather than "no JsonFileName".

For tests, I add a theory over undo, reset and save. It opens the drawing, sets IsFactoryUser, sets Solutions to null and gives JsonFileName a fresh guid, then presses each button. It should pin down three things. Undo drops ReleationMap from 2 entries to 1, while reset and save leave 2. Only reset brings up an IdentifyConfirmManager dialog. Only save writes the file under MapsFolderPath. A thrown null reference would fail all three cases.

The second test covers the web QR save, which exports a copy of the drawing root named "OutPut". The test dispatches MS_Draw_FX and waits until the .fbx exists and OutPut is gone. A single undo must then leave one Frame in ReleationMap, with ccCenterView still the original center. My guess is that the copied root carries views or listeners that would make a command run twice or swap the center view. Exactly what the copy drags along still needs a look on the export side before I decide where that fix lives.